The octagon grade badge and the corner-bracket helper carry names that say the wrong thing. The octagon's shared geometry is called `hexPath`, though it draws eight sides. `BuildCornerBracket` names its two flags `topLeft` and `topRight`, but they really mean "top" and "left", and the method has to reassign them internally. Anyone reading a call site is likely to pick the wrong corner. This is part of a wider naming cleanup. The names should say what the values mean, and the rendered output should stay exactly the same.

The grade badge builds one `Geometry` from an eight-point path and shares it between the fill `Path` and the stroke `Path`. The comment just above it already calls it an octagon, yet the variable is `hexPath`. That is a plain misnomer. I'll rename it to `octagonGeometry`, which also covers the fact that it holds a parsed geometry rather than path text. Nothing about the path data or the two brushes changes.

`BuildCornerBracket` is the more serious case. Its signature takes `bool topLeft, bool topRight`. The first statement in the body then does `bool top = topLeft, left = topRight;`, so the method admits the names are wrong. At the call site, `trBracket` is built with `topLeft: true, topRight: false`. Read literally, that claims "top-right is false" for the top-right bracket, which is exactly the confusion the comments keep warning about. I'll rename the parameters to `top` and `left` and drop the alias line. The body already uses `top` and `left`, so it keeps compiling with the same meaning. I'm choosing not to add an enum for the four corners. That would be cleaner in principle, but it touches every caller and is more than a naming cleanup needs.

Renaming parameters breaks callers that use named arguments. The four calls in this file use `topLeft:`/`topRight:` and have to switch to `top:`/`left:`. Another part of the project calls a `BuildCornerBracket` with positional `(true, true, …)`-style arguments, and positional calls are unaffected. Whether those calls reach this same private static method or a separate helper still needs a look. A search across the project for `topLeft:`/`topRight:` named arguments is still worthwhile. The argument values stay the same everywhere, so each bracket keeps its corner.

This belongs to a broader pass renaming misleading locals elsewhere, such as colour variables named after the wrong hue and single-letter constructor parameters. Those are all behaviour-neutral too. No logic changes here, so the main check is that the build succeeds. If there is a UI or snapshot test, it should confirm that the four brackets still land at top-left, top-right, bottom-left and bottom-right, and that the octagon badge renders as before.